The type-conversion messages raised when the operands of an FLD add gate need converting still come from the general compiler message catalogue. They belong with the block-logic error set so that they are reported, categorised and looked up the same way as other block-logic diagnostics.

Right now the add gate's operand handling calls cvtr.ConvertIfNeeded once for the left operand (lCon, lIdent) and once for the right one (pCon, pIdent). Each call passes the target opType and a message identifier. Those identifiers are CompilerMessages.FLD_ADD_CONVERT_TOPO_OP1 and FLD_ADD_CONVERT_TOPO_OP2. The messages are being grouped under block-logic errors, so the references here need to point at BlockLogicError with the same member names. Keeping the names unchanged keeps the edit mechanical and makes it easy to match old and new entries.

The argument order and the flag values stay exactly as they are: reuseTempSlots, the two after-convert callbacks and the trailing true. The rule that the second operand reuses temp slots only when the first needed no conversion also stays untouched. Before this compiles, I still need to check two things. First, that BlockLogicError defines both entries with compatible text and severity. Second, that ConvertIfNeeded's parameter type accepts that type rather than only CompilerMessages; its signature may need adjusting elsewhere. I also want a test that adds mismatched operand types and asserts the reported message id comes from the block-logic set.